When a day's work resume is loaded, the employee and department details come through, but nothing identifies the schedule the day was worked under. Only its minimum work hours do. Screens that show or recalculate a day need the schedule's name, id, entry hour and exit hour, so please return those with each work resume row.

The shared WorkResumeSelect query already joins the schedule table as alias s, but it only pulls s.minWorkHours. Any caller that wants to show the schedule or compare punches against its entry and exit times would have to query again per row. The cheapest fix is to select more columns from the join that is already there: s.name aliased as schedule, s.idSchedules, s.entryHour and s.exitHour. I'll update the summary comment so it lists these next to the employee and department fields.

The schedule join sits below the lines I'm editing, so I still need to check that it is a LEFT JOIN. If it is, a day with no schedule keeps its row and gets nulls, and readers must handle that. I also need to check that the WorkResume table has no columns of its own with these names, because w.* would then give duplicate column names. A test should load a resume with a known schedule and assert the four new values, and also cover a resume with no schedule.